Converting between .NET Uri values and native UTF-8 URL strings is spelled out by hand at every call site: null checks before marshalling out, and TryCreate with RelativeOrAbsolute when reading icon URLs back. The copies can drift apart. Each direction should behave the same everywhere.

Right now each media item marshaller writes album_art_url, thumbmail_url and subtitle_url with the same inline ternary: a zero pointer when the Uri is null, otherwise Marshal_StringToHGlobalUTF8 of its ToString(). The device code repeats a three-line Uri.TryCreate block with UriKind.RelativeOrAbsolute for every p_icon_url. These copies are identical today, but a fix to one would have to be applied to all of them. So I'll put both directions in Utilities, next to the string marshallers they build on. That way null handling and the parse-failure behaviour, which leaves the url null, are each written once.

A zero pointer from a null Uri still goes to the native structs as before. FreeHGlobal ignores it, so the existing cleanup probably needs no change, though I should check the free paths. Text that cannot be parsed still gives null. I'll switch all the audio, image and video call sites and the icon blocks to the helpers. Tests should cover: a null Uri marshals to IntPtr.Zero; a relative and an absolute URL round-trip through the helpers; unparsable text gives null.